The return-to-origin and move tween code in the action components uses generic or meaningless local names for computed tween durations, like `duration` and `test`. This makes it hard to tell a derived return time apart from a configured duration. Rename these locals for readability, with no behaviour change.

In this component, the return path computes the time to travel back to `origin` as `toOrigin.magnitude / speed`. It stores that in a local called `duration`, then passes it to either `DOAnchorPos` on the 2D control's rect transform or `DOLocalMove` on the control's transform. The name `duration` is vague. A reader can easily confuse it with a configured duration elsewhere in these components, and the comment explaining the speed-preserving return time is the only hint of what it means. I'll rename it to `returnDuration` and use it in both branches of the `Is2DControl()` conditional.

I'm doing the same in the sibling components: two other `duration` locals become `returnDuration`, and the move sequence's unclear `test` becomes `moveDuration`. The transition code inlines a one-use `vector`. These are pure renames, so the arithmetic and the delay, ease, auto-kill and `Complete` callback chain stay identical. Existing behaviour tests should still pass, and a check that the return takes distance over speed seconds stays valid.